The screen designer's element contract reports size and rotation only as read-only doubles. So graphic objects whose models store whole-number sizes and angles cannot be rotated through the editor, and their position cannot be read as a single point. The editor should be able to set an element's angle, know whether the element may be rotated at all, and read its location directly.

Today IElement exposes ActualWidth, ActualHeight and Angle as get-only doubles. Left, Top, Width and Height are already nullable ints, so the contract mixes units, and nothing lets the designer write a rotation back or ask whether rotating makes sense. The new graphic visuals are backed by a GraphicObject model that holds ints. They want Angle to read and write Model.Angle, and the actual size to fall back from the model's width and height to the rendered size. I am switching the size and angle members to int, giving Angle a setter documented as clockwise whole degrees 0 to 359, and adding IsRotatable plus a Location Point, which needs System.Windows.

Keeping doubles would force casts everywhere the model is written. Every IElement implementer and every caller that does arithmetic on ActualWidth or Angle probably needs updating. GroupGraphicVisual.CacheSizes, which sums Left and ActualWidth, depends on the int change. The contract does not enforce the 0 to 359 range itself, so whatever sets Angle still needs a look. Containers should report IsRotatable only for groups. Tests should pin down that a root or layout container is not rotatable, that setting Angle reaches the model, and that Location returns (0,0) when Left and Top are unset.